The connectors container server should run under Mono on Linux, started the way users start it: `mono Fenbeno.Connectors.Container.Server.exe -zkOff:true -Parameter "..."`. Today two things get in the way. Opening a session goes through the impersonation revert, which relies on a Windows identity call that Mono does not implement. And the transport is chosen with values other than `Tcp`, `Pipes` and `Tls`, which are the names that should work in `Transport=` alongside the protocol, port and pipe names. Reading data, fetching metadata and previews should work over all three transports on Linux, as they do on Windows.

RevertImpersonation calls WindowsIdentity.GetCurrent(true) directly and then undoes any impersonation it finds. Under Mono that call is not implemented, so anything that reaches it on Linux fails before real work starts. There is no Windows impersonation to undo there anyway. I'll return early when Environment.OSVersion.Platform is PlatformID.Unix and leave the Windows path unchanged. A try/catch around the call is the other option, but it would hide real failures on Windows. An explicit platform check says what is meant, and a comment can explain why it is there.

The transport switch matches Base.ServerTransport.TcpServer, NamedPipeServer and TlsServer. The members are being renamed to Tcp, Pipes and Tls so that the names users write in `Transport=` match the enum. This switch has to follow that rename. What each case builds stays the same: a TServerSocket on Settings.Port, a TNamedPipeServerTransport on Settings.PipeName, or a TTLSServerSocket with the prepared certificate. Any other place that parses or compares these names, such as settings parsing or defaults, probably needs checking as well.

The connector-facing types are being split from the Thrift contracts. Connection parameters and queries get converted to their Base counterparts, and the proxy now gets Settings.BinarySerialization for previews. Because of that split, CreateContext and CreateMetadataContext should no longer receive the log context object as it is. I'll pass logContext.ToReadOnlyDictionary() in both places so the contexts hold a plain read-only copy of the log headers. I still need to confirm both signatures take that type. Some members of the Prism.ETL.Shared contracts now clash by name with Base types, so I'll alias ConnectionErrorCode explicitly, the same way ConnectionParameters and InvalidParametersException are already aliased. That keeps references in this file unambiguous.

Tests should start the real executable under mono from a copied build folder, with test plug-ins installed. They should cover Tcp, Pipes and Tls with both protocols. They should check that a session opens, that rows stream, and that metadata calls succeed, so that reaching RevertImpersonation on Linux doesn't throw. They should also check that the log file records the session and that SIGTERM stops the process cleanly. One plug-in declares an old API version, and the tests should show how the server treats it.